The GTFS data provider's partial class does not build. Its pieces disagree with each other. The realtime feed cache uses different field names in different places. The same feed-fetching method is declared twice. The scheduled-data entry point sits under a private name, so the base provider's component-data method is probably never overridden. I want the class to compile around one feed-message cache shape and one feed-fetching path. Component data should be served through the standard override. Until then, scheduled and realtime transit data for clips cannot be produced at all.

Today the scheduled-data logic lives in a private method, _GetScheduledData(TransportComponent). It adds the component's StopsFilters to knownStops and builds a TransportComponentData. Nothing marks it as the implementation of the base provider's per-component method. Callers that go through the base type probably never reach it. The realtime fetch is a private _GetFeedMessage that takes a request factory and a TransportClip. It reads and writes the static _feedMessageCache through tuple fields named fetchedAt, fetchedAga and value. Another part of the same partial class reads that cache as Message, LastUsed and AccessCount. That part also declares its own GetFeedMessageAsync, built on a retry helper. Its GetData depends on types this tree does not have. So the cache element type cannot satisfy both halves, and the class does not compile.

I'll settle on Message, timeCreated and size, and move the eviction routine, EvictStaleFeedMessageCacheEntries, from LastUsed to timeCreated. I'll rename the fields at every use in this file and in the other half. The eviction code is shared and stays compiled, so it has to match the same shape. The third field holds the feed header's Unix timestamp. The name size fits that poorly, and I'll leave it as it is. The fetch method becomes GetFeedMessageAsync so the surviving callers in the other half, which await that name, bind to it. The scheduled-data method becomes a public override of GetDataForComponentAsync.

The competing declarations can't coexist. Those are the retry-based GetFeedMessageAsync, the GetData overload, and this file's _LoadGtfsManager. I'll exclude them from compilation behind a conditional symbol that is never defined, rather than deleting them. That keeps the text next to the code for now without the compiler seeing it. I'd rather not merge them, because they rely on types this tree lacks. A side effect is that the hit path no longer refreshes timeCreated. The eviction comment about entries refreshed by a concurrent hit needs a look so it still describes what happens.

The behaviour of the kept fetch path should not move. A fresh entry is served without sending the request when RefreshRate is positive and the staleness since timeCreated is under refreshRate. The unsent request is disposed, and the lock is still released through finally. On a successful fetch the entry is stored with the current time and the header timestamp. That happens only when shouldPersistData or reuseGtfsRTData holds and the cache key is non-empty. On failure, the fallback measures age from the header timestamp, not from fetch time. It rethrows when the age is greater than or equal to persistGtfsRTDataForXSeconds, so equality counts as too old. Otherwise it logs and returns the cached Message.

Other pieces have to move with this. The GtfsManager loader now uses CachingDestination.Memory and the headerParams argument name. Its using directives change as GtfsEntries is imported as a namespace. The other half swaps its helpers import for Alerts and reads Entities on feed messages. I'll need to confirm that the base class really declares GetDataForComponentAsync as overridable with that signature. I also need to confirm that nothing still calls the old underscore names.

Tests should run against a real local HTTP listener serving fixed protobuf and zip bodies, with an in-memory log and a temporary caching store. They should check that a second call within the refresh window returns the cached feed without a new request. They should check that a failed fetch serves cached data when the header is younger than the persist window and rethrows once it reaches it. They should check that GetDataForComponentAsync, called through the base type, returns component data. They should also check that no error-level log entries appear on the happy path.